Today nothing in a mini game scene starts the game by itself. The play buttons and the hint hand only appear if something calls the buttons' and hand's setup by hand, and nothing stops the hint hand when the player starts playing. The wanted outcome: a character's mini game creates its own buttons and starts the hint hand when the scene starts, and the player's first touch stops the hint.

Right now the jumper test builds the buttons itself with mg.CreateBtn("", 2), starts the hint with helper.InitHand(), and ends it with helper.StopHand(). That shows the gap: CharacterData knows its buttonContainer and HandHelper can show and stop the hand, but no component ties them to the scene's lifetime or to player input. I'll add a small MonoBehaviour on the character. In Start it finds the MiniGameBtn on the CharacterData's buttonContainer and calls CreateBtn with the object's name and a configurable btnNum, then runs InitHand. In Update it stops the hand on the first frame with Input.touchCount > 0. Doing this in Start rather than Awake means CharacterData and HandHelper are already set up. Once the hint has been stopped I null out the helper reference, so later touches don't call StopHand again.

The test should go through the real path. It adds the manager with btnNum 2 and activates the object. After one frame it asserts that exactly two buttons exist. The existing checks on timing and the play highlight stay as they are. Then a simulated touch and a frame should leave the hand's alpha at 0 and delayTime at 0.8.